The flash security row verification still switches on the old, device-specific build variation names of `DralaLixProjectVariation` (COM, PRIVONO4_COM, PRIVONO_3_4, PRIVONO_5_LP_XMEGA, PRIVONO_4_BL). The enum now uses role-based names. This code needs to follow the renaming so it compiles, and so each bootloader role keeps getting the right last-row and second-to-last-row checks.

Right now the verification switches on `project.BuildVariation`. For COM it checks only row `NumRows - 1`, because there may be no row past it. For PRIVONO4_COM, PRIVONO_3_4 and PRIVONO_5_LP_XMEGA it checks `NumRows - 1` and, if that passes, `NumRows - 2`. PRIVONO_4_BL gets its own branch that starts by checking the last row. The enum is being renamed to role names: Standard, Bootloader, Loadable, LoadableAndBootloader, Launcher and MultiAppBootloader. The other call sites are moving to these names too, for example the EEPROM check now compares against Loadable. So these case labels will no longer compile.

My mapping is: COM becomes Bootloader, the three two-row cases become Loadable, LoadableAndBootloader and Launcher, and PRIVONO_4_BL becomes MultiAppBootloader. I am only relabelling. I am not changing what any branch does or adding a case for Standard. Standard will fall through whatever default the switch has, and I should check that this is still the intended behaviour. A test should pin down, for each variation, which rows get verified, especially that a failing last row skips the `NumRows - 2` check.